On R1V4 builds, location-like columns are validated wrongly. BELOC_ID_1 is still checked against the location table even though the R1V4 exemption should cover it, as it does BELOC_ID. Both columns should skip location validation on R1V4. LOC_ID, KIT_LOCATION and DEFAULT_RECEIVE_LOCATION should still be validated everywhere.

The branch that calls objFKValidation.ValidateLocation uses a condition that mixes && and || without grouping. Because && binds tighter than ||, the R1V4 check only guards BELOC_ID. BELOC_ID_1, LOC_ID, KIT_LOCATION and DEFAULT_RECEIVE_LOCATION reach ValidateLocation no matter what stringApplicationName ends with. So on R1V4, BELOC_ID_1 is validated as a location while its sibling BELOC_ID is not, which looks unintended.

I'll make the intent explicit with parentheses. The R1V4 exclusion will cover BELOC_ID and BELOC_ID_1 together. LOC_ID, KIT_LOCATION and DEFAULT_RECEIVE_LOCATION stay unconditional, so I'm not widening the exemption to every location column, and their behavior doesn't change. On R1V4, BELOC_ID_1 will now fall through to whatever else-if branches follow, so I should check what it lands on there.

Tests should cover six cases. BELOC_ID and BELOC_ID_1 skip ValidateLocation under an R1V4 name. Both are still validated under other names. LOC_ID is validated under both.